A Hyper-V cluster transfer loses track of which node took the snapshot of each shared volume. Later readers of the transfer need that information, but right now they have no single, lasting place to ask for it. The cluster agent should offer one transfer client per cluster, reachable through the cluster agent contract, that remembers this node-to-volume mapping for the whole transfer.

Today HyperVClusterAgent lazily builds a single HyperVClusterAgentClient under _agentClientLock and hands back the same instance each time. There is no matching transfer-side object on the cluster agent. Anything that creates a transfer client on its own probably gets a fresh instance, so whatever one caller records about which node snapshotted a shared volume is not seen by the later readers. The fix is to give the cluster agent a TransferAgentClient property that follows the same pattern: a cached field that is created once, under the same lock, and built from the agent itself. The property also goes on the cluster agent interface so callers can reach it through the contract.

Reusing _agentClientLock rather than adding a second lock keeps both lazy clients consistent and costs almost nothing. The lock matters because two threads asking at the same moment must not each build their own client and split the per-volume state between them. The concrete type is written with its full namespace, and the contract namespace Replay.Core.Contracts.Utilities is imported. Whether that import is actually needed still wants a look. A test should check that repeated and concurrent reads of TransferAgentClient return the same instance.